The navigation menu sometimes shows the wrong entries for a server running on Linux. The web UI builds the menu while the app is still starting, before its connection to the server is up. At that moment the "is the server Linux?" question fails and is read as "no". As a result, the System → Update section ends up without the Linux-only options, even though the server offers them. The menu should reflect the operating system the server actually runs on, no matter how early it is asked.

Today `HelperService.IsLinuxAsync` sends `GetStatistics` through the `IServerConnection` immediately and checks whether `Os.Name` contains "Linux". If the connection is not yet established, the query comes back as a failed result. `statistics.Value` is then null, the comparison against `true` fails, and the method quietly returns false. `NavigationMenuService.GetMenuItemsAsync` is probably called during app start-up, before the hub has connected. So a Linux host is treated as non-Linux and the Update submenu loses its automatic entry. Nothing later rebuilds it.

The root cause is timing, not the OS check. I see two ways to fix it. One is to make the menu reactive and rebuild it whenever the connection state changes. That would touch the menu service and every place that renders it. The other is to have the question itself wait until the server can answer. `IServerConnection` already exposes `IsConnected` as an observable of `ServerConnectionResult`. Awaiting `FirstAsync` on it, filtered to `ServerConnectionState.Connected`, before issuing the query keeps the change inside `IsLinuxAsync`. Every caller then gets the server's real answer instead of the failed query's false. I prefer that, and I'll add a short doc comment explaining why the wait is there.

There are a few edge cases. The wait only works immediately when the server is already connected if `IsConnected` replays its current state to new subscribers, as a behaviour subject does. I still need to check that the real connection implementation behaves this way. Otherwise a menu built after connecting would hang. If the connection never comes up, the menu task never completes. That seems acceptable, since without a server there is nothing correct to show, but it is worth keeping in mind. A query that still fails after connecting keeps returning false, as it does now.

The test should reproduce the start-up order exactly. I'll write a fake `IServerConnection`, a Linux server, whose `IsConnected` is a `BehaviorSubject` that starts Disconnected. Its `QueryAsync` returns a failure while disconnected and a `StatisticsDto` with an "Ubuntu Linux" OS once connected. All other interface members can throw `NotSupportedException`, since the menu should not touch them. The test starts `GetMenuItemsAsync` first and only then pushes a Connected result. After that it awaits the menu.

It then finds the "System" item, takes its second sub-item (the update entry), and asserts that its sub-items' hrefs are exactly "update/automatic" and "update/manual". Without the wait, the query runs while disconnected and the automatic entry is missing, so the test pins down precisely the ordering bug. `HelperService` also needs an HTTP client. A `PollHttpClient` over a plain `HttpClientHandler` should be enough, because the OS check goes through the server connection rather than HTTP.